A chest portal sitting on a powered conveyor link should pull from linked chests only the fuel that kitchen links further down the belt ask for, so with no kitchen links it takes nothing. Its look text and settings window should say this for that mode. Opening that window must work without errors, and the chests it reaches must stay untouched.

For job 4, a portal on a powered link takes only what kitchen links down the belt request. With none built it should take nothing. I want a test that builds that case: a conveyor link powered by a power mill, a portal on it, and a wood chest with its own portal holding 20 Wood. After waiting, the chest must still list "Wood x20". The portal's look text must give the kitchen-link line, "On: Conveyor link" and "Reaches: 1 portal". Its window, opened with use and dumped with ui, must show the matching text line and the slider at 80 (range 5 to 80). I also assert that no "error:" appears, so that opening the window in this mode is covered.

The likely failure when opening that window is in SettingsWindow.Mark. It calls GetComponentInChildren<Text>() without arguments, which skips inactive children. If a button's label is still inactive when it gets marked, probably true for at least one button in this mode, t comes back null and setting its text throws. Passing true includes inactive children. That fixes every caller at once, which beats activating labels early in each window. Other callers of Mark are worth a check, but including inactive children should not change behaviour where the label is already active.